Loading an employee's severance interest detail fails whenever the employee's document number is not purely numeric, for example an identity document that contains letters. One non-numeric document keeps the whole record from loading, embargoes included. The FNA interest calculation can also loop without end when the earliest period comes after the current year. The record should still load, with the FNA section left out for such documents, and the yearly walk should always finish.

Right now the model builder calls Convert.ToDecimal on asignado.NUMERODOCUMENTO before it calls ObtenerInteresesFNAAsync. Any document number that does not parse throws an exception, and the method never reaches ObtenerEmbargosXNumDocumento, so the user gets an error and no model. The same flaw is in the expedition loader in the PE process, which uses decimal.Parse on empleado.NUMDOCUMENTO. I am fixing both together. I want to skip only the FNA block when the number is not valid, and not fail the whole load. The fund calls are keyed by a numeric document, so there is nothing useful to ask for anyway. I use the existing ValidarNumero helper, not a try/catch around the conversion. That keeps real failures inside ObtenerInteresesFNAAsync visible. I still need to check that Util is reachable from this namespace and that its rules match what Convert.ToDecimal accepts.

When the block is skipped, AnticiposFNA, ValoresReportadosFNA, SaldoTotalFNA and ValoresFNA keep whatever defaults the model gives them. I should check that the view copes with ValoresFNA being null.

Inside the interest calculation, the yearly loop runs while periodo != anioActual. If the earliest period is already later than anioActual, the counter climbs away from the target. The loop then stops only by chance, at a zero saldo or after a negative one. Changing the test to periodo < anioActual makes that case skip the loop, and the usual case behaves the same. Tests should cover three things: an alphanumeric document loads the model with embargoes and no exception, a numeric document still fills the FNA values, and an earliest period after the current year returns without looping.